IMAP backup and restore are not checked against a real mail server, and they show problems there. Lines that begin with a dot keep their protocol stuffing. Nested folders come out with the wrong separator. Fetching a message during backup marks it as read. I want end-to-end tests against a local Dovecot that confirm folders, flags and message bodies survive a backup and a restore.

The shared test helper can already run the tool, build dumps and hand out temp folders. It has no way to find the checkout, and the new server fixture needs that to start the mailserver script under stubs. I plan to walk up from the test assembly's base directory until a folder holds MailMigrator.sln. If the file is never found, GetDirectoryName eventually returns null and the loop fails with an exception. That is acceptable inside a test run.

For assertions I don't want to compare dump bytes. Message order and server-assigned details probably vary between runs. Instead the helper writes the dump to a temp file and runs print-dump-contents, which must exit with 0. It then splits the output on "MESSAGE BEGIN" and pulls Subject, IMAP Folder and IMAP Flags from each block. The regex allows an optional space after the colon and either line ending. The result is a SortedDictionary keyed by subject, holding "folder|flags", so one equality check covers the whole mailbox without depending on order. Add throws on a repeated subject, so seeded subjects within one account must stay distinct. Tests should pin down that the nested folder reads as Work\Projects and that backup leaves \Seen off unread mail. They should also check that a leading-dot body line survives with exactly one dot. This needs the System.Linq and Regex usings.